The HUD test only proves that the Food bar redraws when the test itself halves the Food stat. It says nothing about whether the character actually gets hungry in play. We want the test to check that Food drops by itself over a couple of seconds of gameplay, and that the HUD's Food bar shrinks with it. Otherwise hunger could silently stop working and nothing would catch it.

Right now the test finds the stat bars through their tooltips and checks that the titles are "Health", "Food" and "Stamina". It measures the Food bar's filled width by summing the widths of its image descendants. Then it calls food.SetCurrent to halve the value, runs one frame and checks that the filled width got smaller. That only exercises the binding from the stat to the bar. The hunger behaviour itself is never tested, so if Food stopped draining the test would still pass.

I want to stop writing to the stat at all. I'll record food.Current, run 120 frames and assert that Current is lower than the recorded value. Then I'll keep the existing check that the filled width is below the full width. Both conditions matter. The first shows the drain happens, and the second shows the HUD picks it up. The comment should say that Food falls on its own. My one risk is the frame count: 120 frames has to be enough for the hunger rate to produce a measurable drop, and I still need to look at how often the stat ticks. The later inventory tap follows as before.